The connection ping does not ping anything. It sets up the socket and its receive timeout, then reports success without sending a single packet. It therefore says "yes" even when no device is on the network, and devices never get a request they could answer. Device discovery needs the ping to send a real device-info request, broadcast if the configured address is a broadcast address, so that every device present answers and the caller can collect the replies. The ping's result should reflect whether that request actually went out, and send failures should be counted with the other UDP errors.

Today `ConnectionPing` creates the socket and resolves the remote endpoint. It raises the receive timeout to `PING_REC_BLOCKING_TIME` if blocking left it lower, then sets `success = true` and returns. The comment in the code admits that no packet is exchanged, so the only way it returns false is if socket setup throws. A caller that pings and then waits with `ReceiveData` for devices to report in gets nothing back, because no device was ever asked.

The fix is for the ping to send a request in the same packet format the rest of the protocol uses. That format is a start byte, two CRC bytes, a packet id, a byte count, a command, and then data. I want one send path that every command can share, so I'm writing `SendData`, which takes a pointer to a `UDP_PACKET`. It stamps `STARTBYTE` 0xAA and the current `Module1.UDPGlobalPacketID`, calls the existing `AddCRC`, and copies the first `BYTESTOFOLLOW + 6` bytes into a buffer for `SendTo`. For that copy to match the wire format, the struct has to be sequential with `Pack = 1` and a fixed `DATA` array, so I'm declaring it in this file next to the error, timing and size enums and the global packet id. The ping itself only sets `BYTESTOFOLLOW = 0` and `COMMAND = 1`, and it returns true only when `SendData` reports `NO_UDPERRORS`. I'm also setting `EnableBroadcast`, because the configured address may be a broadcast address, and the whole point is to reach every device at once.

On edge cases: the packet local is only partly assigned by the caller. That is fine because `SendData` fills in the start byte, id and CRCs, and with zero bytes to follow none of `DATA` goes on the wire. A `SocketException` from `SendTo` must not escape. It becomes `SEND_SOCKET_ERR`, and the matching slot in `UDPGlobalObject.UDPErrors` is incremented, the same way receive errors are tallied. `SendData` does not advance the packet id. I'm assuming the receive side increments it once an answer is processed, and that still needs a check in `ReceiveData`.

On the form side, `GetDevice` probably pings the `DeviceAddress` setting and then loops on `ReceiveData` to list the devices that answer. The calibration send and removal handlers go through the same device lookup, so all of them depend on the ping now doing real work.

A loopback test should bind a peer on the device port and call `ConnectionPing("127.0.0.1")`. It should then assert that the peer receives exactly 6 bytes: 0xAA first, the current packet id at offset 3, 0 at offset 4 and command 1 at offset 5. From there the test can send answers back to check `ReceiveData`, covering good and corrupted start byte, id, length and CRC, and finish by checking the error counters.